The circuit race test in RaceTests reaches the race with a hand-written chain of taps and waits: Single Player, Circuit, Race (Track 1), Select. This copies menu navigation that other tests also need. It should reach the race through the shared navigation helper on Play instead, so menu or timing changes only need updating in one place.

Right now the test calls p.Run with a literal script: "tap Single Player", "tap Circuit", "tap Race (Track 1)", "wait 1.5", "tap Select", "wait 1". Then it drives to the result and checks the beaten-track message and the best race times. The hardcoded waits and tap labels are fragile. If the menu layout or transition timing changes, this test breaks separately from the others. Play already has helpers such as ToMainMenu, so I'll use p.ToRace("Circuit") and pass the mode name. I need to check that ToRace does the same taps. It must select Track 1 and wait long enough after Select, because DriveToResult(120) and the later asserts assume the race has started on cupTracks[0].

The assertions stay as they are. The test still has to show that finishing records bestRaceTime on cup race 0 track 0 and leaves cup race 1 at zero.

In WeaponTests, WorldBoundsBlastPushesEachCarOnce gets a related cleanup. The local Play p from ToMainMenu appears to go unused, so I'll call new Play().ToMainMenu() without keeping the variable.